The "Archivo" menu only offers Exit, so there is no way from the main window to save the current magnifier settings or reload saved ones. Users should be able to do both from that menu, as "Guardar configuración" and "Cargar configuración". Loading settings is also broken: when they are loaded, the magnifier's on/off state ends up inverted. If the saved configuration says the magnifier is active, it is switched off, and the other way round. Loaded settings should be applied exactly as stored, so that a user's saved setup comes back the way they left it.

The File menu (menuFile) holds a single item, menuExit. Where the configuration is loaded, the code sets the wait cursor, calls Configuration.Instance.LoadConfig(), then calls btnEnableMagnifier_Click(null, null) and copies Magnificador.Instance.Factor into tbFactor. The existing comment already describes the fault: the button handler toggles the magnifier, so it does not apply the loaded state. If LoadConfig sets Activo to true, that call turns it off. Reusing a click handler as a "sync the UI" step is the cause.

I want to apply Magnificador.Instance.Activo directly through ShowMagnifier(bool), so the visible state follows the loaded value and is never flipped. ShowMagnifier needs a check: it should show or hide the magnifier and update any related controls without changing Activo again, or the same inversion returns in another form. I also add two ToolStripMenuItems, menuSaveConfig and menuLoadConfig, and place them above menuExit in menuFile. Each gets an access key ("&Guardar configuración", "&Cargar configuración"), which helps keyboard users of a magnifier tool, and is wired to menuSaveConfig_Click and menuLoadConfig_Click. Those handlers still have to be written. The load handler should go through the same path as the fixed block, so there is one way of applying a loaded config rather than two that can drift apart.

Tests should pin down three things. Loading a config with Activo true leaves the magnifier shown and Activo still true. Loading one with Activo false leaves it hidden. Loading the same config twice in a row gives the same state both times, which the toggling version would not. tbFactor should match the loaded factor. Save followed by load should round-trip the active flag and the factor unchanged. The cursor should be back to Default after loading.